Talk-time and ring-time tracking in the stats cache still casts `agentActivity.StartDate` to `DateTime` everywhere it seeds or resets the last-activity timestamps. The activity's start date is already a plain `DateTime`, so these casts add noise and suggest a null case that cannot happen. Related statistics code is dropping the same kind of leftover casts. I want the tracking assignments to read the start date directly, so the code states the real types and a future type change is caught by the compiler. Tracking behaviour must not change.

In the talk-tracking paths, `_agentTalkTracking.LastActivityUpdateFortimeTracking` gets `(DateTime)agentActivity.StartDate` in several places. One is when the timestamp is still `DateTime.MinValue` on an internal received or internal made call. Another is when `StartInternalRcvdTracking` is set. A third is just before `StartAgentTimeTracking` adds to `TalkTime`. `LastActivityUpdateForRingtimeTracking` is seeded the same way when it equals `DateTime.MinValue`. Each cast is an explicit conversion to `DateTime`. If `StartDate` is already `DateTime`, the cast does nothing at runtime and only suggests a nullable or other source type.

I am removing the casts, not wrapping them in helpers or null checks. Plain assignment only compiles if `StartDate` really is a `DateTime` or converts to one implicitly, so the compiler checks the assumption for me. A null guard would defend against a value that cannot be null and would hide a later type change. The same cleanup is going into the ASA statistics code, where the `(float)` and `(int)` casts on `callEvent.AnswerTimeSeconds`, `AgentTimeToAnswer` and `CallPresentedTimeSeconds` are being dropped. There the field types differ, so `AnswerTimeSeconds` must now convert implicitly to both float and int. That probably means they are integer-typed, but I still need to confirm it.

Edge cases: the `DateTime.Compare(..., DateTime.MinValue) == 0` sentinel checks stay as they are. The reset of `LastActivityUpdateForRingtimeTracking` to `DateTime.MinValue` after talk tracking also stays. The order of the assignments does not change. If `StartDate` were ever nullable, the old cast would throw on null. With the casts gone, the compiler refuses that type instead of the code throwing at runtime. I should search the rest of the file and its callers for other `(DateTime)agentActivity.StartDate` casts and decide whether they get the same treatment.

For tests, the behaviour to pin down is unchanged timing. First, a first internal received call with `LastActivityUpdateFortimeTracking` at `MinValue` seeds it with the activity's start date. Second, ring-time seeding happens only when the field is `MinValue`. Third, the path that resets the talk clock to the activity start adds no new talk time from that call. Each should be asserted against an activity with a known `StartDate`.